The team page breaks in two spots. Loading an event that has no game account type fails while it fetches free agents' game accounts. When adding a free agent to a team fails, the error alert names the wrong person, or fails outright. Both need fixing so the page keeps working and the failure message names the right free agent.

When the page loads it checks whether there are any free agents, and if so it fetches their game accounts. That lookup runs whenever freeAgents.Count is above zero, even if theEvent.GameAccountType is null. Some events have no game account type, and the fetch probably dereferences that type, so the load fails for those events. I'll also require GameAccountType to be non-null before fetching. Free agents with no game accounts are a normal case for such an event. A test should open a team event that has no game account type but does have free agents, and check that the page renders.

In the add-member path, the failure alert reads newTeamMember.Account.PlatformUsername. The account being added is freeAgent, and newTeamMember probably has no Account set at that point, so the alert shows the wrong name or throws. I'll use freeAgent.Account.PlatformUsername instead. A test should force an add to fail and check that the alert names that free agent.